When the cron data is reloaded, triggers for cron expressions that were removed from the data are never unscheduled, so jobs keep firing on schedules that no longer exist. Meanwhile, triggers for expressions that are still present get unscheduled. A reload should remove only the triggers whose expressions have disappeared, so the scheduler matches the current data.

Right now the reload walks the freshly loaded `cronObjects` and, for each key, removes the matching `TriggerKey` from `_scheduledTriggers` and unschedules it. That is backwards: it only touches expressions still in the data, and anything dropped from the data is never visited, so its trigger stays registered. The comment even states this inverted rule. The scheduling loop also does not seem to record keys in `_scheduledTriggers`, so the set probably never reflects what this instance scheduled. I'll iterate over a copy of `_scheduledTriggers`, since entries are removed during the loop, and unschedule a key only when `cronObjects` no longer contains its `Name`. I'll also fix the comment, and add each key to the set as it is scheduled.

This relies on `CreateTriggerKey` using the cron expression as the key's name, which I still need to check. Expressions that are still present are no longer unscheduled before the scheduling loop runs again. I need to look at whether scheduling an existing trigger key fails or needs a replace. A test should reload with one expression removed and assert that its trigger is unscheduled while the remaining triggers stay scheduled.